Register repositories only hand back a fresh, unsaved record as a side effect of a failed lookup in GetItemByKey. Callers such as batch reads need to get a blank register carrying a given key without querying the store first. They should also get the same defaults the lookup fallback uses.

In this repository, GetItemByKey queries Table(uow) for a row matching EmployeePayrollDetailsId, PayrollCategoryId, PayrollCategoryType and Year. If nothing matches, it builds an EmployeePayrollCategoryRegisters inline from the key. That construction is only reachable through a lookup, so a batch retrieval that has already found which keys have no row cannot ask for a blank record. It would have to either query again or copy the initialiser. The register-repository interface is gaining a GetNewItem(TKey) member. So I pull the initialiser out into a public GetNewItem here and have the null-coalescing fallback call it. That way the defaults live in one place.

The TimeBillingTaskRegisters repository needs the same extraction, keeping its twelve MonthRegisters. Any other implementers of that interface probably need it too and still need a look. A test should read a batch of keys where one has a saved row and one does not. It should check that the saved value comes back and that the missing key yields a record flagged IsNew.